The scenes for character selection and for the gacha-style open screen build their UI through a small helper class of their own. That class duplicates the canvas, text, plain-rect and button builders that scene 0's setup code already has privately. The two copies can drift apart. For example, a canvas from one could be sized or scaled differently from a canvas from the other, so scenes 1 and 2 could end up laid out unlike scene 0. Scenes 1 and 2 should build their canvas, texts, icons and buttons with the same builders scene 0 uses, and there should be a single copy of those builders to maintain.

Right now this scene-building code makes its canvas through SceneUI.CanvasObject and makes the coin counter, coin icon, open-button icon and label, result text and back button through SceneUI.UI, SceneUI.TextObject and SceneUI.ButtonObject. SceneUI is an internal static class declared next to the character-select builder and described as "Small UI builders for scenes 1 and 2". Scene0 already has private UI, CanvasObject, TextObject and ButtonObject with the same jobs. The two sets differ in small ways. SceneUI's canvas uses a hard-coded 640 by 1136, while Scene0's uses its Width and Height. Scene0's TextObject also takes no position argument. Keeping both invites exactly the drift the task describes.

I'll make Scene0 the single source. Its four builders become internal so the other scene builders can call them. TextObject gains an optional Vector2 position that defaults to default and sets anchoredPosition before adding the Text, so existing Scene0 callers keep compiling and behave as before, since a zero anchoredPosition is what they had. The other direction is to make SceneUI the shared helper and have Scene0 call it. I'm not taking that because Scene0 is the richer, established one and SceneUI would then have to learn Width and Height. Widening visibility on Scene0 is the smaller move.

In this file every SceneUI call switches to the matching Scene0 call with the same arguments: names, parents, sizes, texts, positions and the controller callbacks OnTapOpenButton and OnTapBackButton. The character-select builder needs the same swap. After that, SceneUI has no users and gets deleted, along with its now-unused UnityEngine.Events import. Scene0's ButtonObject may not build exactly what SceneUI's did, for example in image size or click wiring, so I still need to check that the open button's Image is present, because this file fades it and reads openButton.image.

A test should pin down the result. Both scenes should build without SceneUI. The result text, coin text and open-coin text should land at their given anchored positions. The canvas should get Scene0's reference resolution. The buttons should invoke the controller handlers when clicked.